Reports run over the previous quarter sometimes get the wrong date range. Near the end of a month, the start can slip into the month before the quarter and the end can fall short of the quarter's last day. The time of day is also carried over from "now" instead of covering whole days. A previous-quarter report should always run from the quarter's first day at 00:00:00 to its last day at 23:59:59, like the other relative date ranges. The shared poll-result table should also stay consistent when threads update it at the same time.

For relative range "15" the code calls AddMonths(-FindQuarterOfYear()) on today's date first and only then moves back by the day number. When today is the 31st, AddMonths clamps the date into a shorter month, and the later day subtraction overshoots. On 31 August the start lands on 31 March, not 1 April. The end has the same flaw: on 31 May, one month back is 30 April, and less 31 days gives 30 March. Both values also go through Convert.ToString of a full DateTime, so they carry the current time and not fixed bounds. The case label says "Quarter to Date", but the code works out the previous quarter, so I'll make the comment say that.

My fix is to move to the 1st of the month before shifting any months, so clamping can never happen. The end becomes three months on from that 1st, less one day. Then I take ToShortDateString and append " 00:00:00" or " 23:59:59", as the neighbouring cases do. The same formula is copied in the engine's other date builder and in the desktop view model's "Previous Quarter" case, and all of them must match. A test should run a scheduled report with R15 and check that the request ends with the first day of the previous quarter at 00:00:00 and its last day at 23:59:59.

Separately, the block that selects, updates and removes rows in dtSchedulerPollLastResult runs with no lock, though lockerPollLastResult already exists. I'll wrap that block in the lock and make the field internal, so other code in the assembly can serialize on it. Those other writers probably still need a look.